The joint-slot count of 26, and the controller ID 200, are typed as bare numbers in many places across the motion commanders. The 26 also appears as 52 bytes for packet buffers. These copies can drift apart. The number of joint slots should be defined once so every pose array, ID bound and buffer agrees.

MotionCompiler already keeps the slot count as a private constant, jointSlots, and uses it for ZeroPose and InvalidPose. Because it is private, other code repeats the number. MotionStringCommander loops to 26 when building the "go" command and checks id < 26 when registering joints. MotionPacketCommander checks p.id < 26, sizes presentPosition as 26 and allocates a 52-byte txData buffer for offsets, which is two bytes per slot. If any of these fall out of step with the compiler's arrays, indexing by servo ID would overrun or truncate.

I'll make the constant public as JointSlots rather than add a second constant elsewhere, since the compiler already owns the pose shape. Every literal 26 becomes JointSlots, and 52 becomes JointSlots * 2. While I'm there, the literal 200 for the controller becomes BluetoothBase.ControllerId. That constant probably needs defining or confirming. Behaviour should stay identical. A test should check that ZeroPose and InvalidPose lengths equal JointSlots.